The new games collection screen needs to show simple alerts, such as when no game can be recorded, without supplying a result handler each time. It also has to fit the menu-removal call after UISpawner.RemoveMenu's signature changed to take an argument. The controller should compile and close popups as before.

UIController.ShowAlertPopup currently requires a UIMenuConfirmation.delegate_Result callback. Callers that only want to show an acknowledgement message must pass an explicit null. The new games collection screen will probably raise plain informational alerts, so I'll give _callback a default of null. globalAlertPopup.In already receives whatever callback is passed, so existing callers keep their behaviour. Whether the popup copes with a null callback when the user presses accept still needs a check in UIMenuConfirmation. An overload would work too, but it would sit next to the existing ShowAlertPopup that takes an ok and a cancel label, and that adds risk of ambiguous overloads.

UISpawner.RemoveMenu now takes a parameter. In the popup-closing path I pass -1, which I take to mean the previous "remove the current menu" behaviour. I still need to confirm that in UISpawner and look for other callers. A test should check that an alert with no callback opens and closes cleanly, and that closing a popup still removes the menu.